Pulling a faction into a wave in a room is broken. Every occupant of the room gets assigned to the wave whatever the faction, and any occupant that is not a combatant causes a cast exception. Only the named faction's combatants should join the wave, and the player's squad should never be drafted.

Right now SuckFactionIntoWave ignores its inFaction argument. It loops over myOccupants and casts every one to Combatant_Base so it can set myWave. That cast throws as soon as the room holds a non-combatant Target_Object. When it doesn't throw, it still puts enemies of other factions, and the player's own squad, into the wave. I'll add a guard inside the loop. The occupant's myFaction must equal inFaction, its myType_Combatant reference must be non-null, and Squad_Main.AmPlayerSquad(myOccupant.MySquad) must be false. The assignment then goes through myType_Combatant rather than a hard cast. That way non-combatants are simply skipped and can't throw.

The (bool) conversion on myType_Combatant probably relies on Unity-style object truthiness, so destroyed components also count as absent. I should check that AmPlayerSquad copes with a null MySquad. A test should place a mixed-faction room with a non-combatant and a player squad member in it. It should confirm that no exception is thrown and that only the target faction's non-player combatants get the wave.